The scan-result handling in the network configuration tool still depends on the device type enum from the service API's Devices namespace. That ties the tool to the service API's device model. It should branch on the type the scan itself reports, so that only servers get network, volumes and system children.

Today the code that turns scan results into host config items switches on scanResult.Type using DeviceType.Main from com.selraren.ServiceAPI.Devices. That using directive is there only for this one switch. The scan result type now carries its own device type, nested as ScanDevicesWorkItem.ScanResult.DeviceType. Its member for this role is Server. So the case should name that nested enum, and the import can go. I am choosing the fully qualified nested name over a new using alias because it makes clear which DeviceType is meant in this file.

The branch behaviour stays the same. For a server result, a new AgingPassword is created. Newly created network, volumes or system items share that one password, and existing items keep their own. The comment should say "servers" to match.

Other files that still reference the Devices enum for scan results probably need the same look. A test should check two things. A server-type scan result should get the three children with a shared password. A non-server result should get none.